The Play menu test now presses the dictation control bar's end and top buttons instead of the hidden jump menu items. When ClickButton refuses a button, its failure message gives only the name, the size and whether it is disabled. A hidden button, or one too small for its image, then fails with no clear reason. The message should state every condition that failed.

ClickButton asserts that the ImageButton is visible and enabled and that its width and height are at least those of its image. The message it gives on failure is the button's name, its Size, and ", disabled" when Enabled is false. So two of the failing conditions go unreported. If the button is hidden, the message looks like a plain size report. If it is too small, the message gives the button's size but not the image size to compare it with. The test now shows the control bar through its View menu item and clicks endButton and startButton on it, so a bar that is not shown, or is laid out too small, is a likely way for it to fail.

I am keeping the same assertion and only making the message fuller. It will add " showing " with the image's Size, and ", hidden" when Visible is false, next to the existing disabled note. The click logic stays as it is. The test's behaviour does not change, except that any failure now explains itself.